The ActionType enum in Macros has two names for each keyboard action type. Key is an alias of Keyboard and Scan is an alias of DirectInput. This makes code that builds macros or mappings confusing to read. Each action kind should have exactly one name, so callers can tell at a glance which kind of key event they are creating.

Today ActionType declares Key = Keyboard and Scan = DirectInput. The doc comment explains that both names in each pair refer to the same kind of key send. Callers mix the two forms. The macro dialog's KeyboardKey and AddVirtualKey build keyEvents with ActionType.Key and ActionType.Scan, and the profile round-trip test uses ActionType.Key. Because the aliases share underlying values, nothing distinguishes them at runtime. They only add a second vocabulary, and the dialog comment even says ActionType "tells Key apart from Scan".

I will delete the aliases instead of marking them obsolete. They are probably only used internally. Removing them also makes the compiler flag every remaining use, so none gets missed. Keyboard and DirectInput keep their values, so stored profiles and serialized values should not change. I still need to check that serialization writes the numeric value and not the name. If Key or Scan were ever written by name, old files would no longer parse. I will update the dialog call sites and its comment, the test, and the enum's doc comment. The existing save-and-load test, now using Keyboard, should still pin down that the mapping round-trips unchanged.